The preview player can only open scripts that sit in the fixed Avisynth scripts folder, and the caller has to supply the frame rate, frame count and picture size itself. The scene, preset, transition and Add Scene previews now write their scripts into the project folder, so the player has to open a script given by its full path and read those properties from the script. A script that fails to open should end in a message and a clean failure, not a crash. The position slider must also move when no side-by-side comparison is running. Saved frames should land beside the script being previewed.

Today PreviewVideo_Form's ConstructGUI takes a bare file name and renders Form1.str_LocationAvisynthScripts plus that name for the left graph. The right-hand "original" graph is always avisynthscript_original.avs in the same folder. The caller passes fps, frame time, frame count and size for both sides. RenderFile throws when a script cannot be rendered, and that throw sits outside the try block, so it leaves ConstructGUI. Save Frame also rebuilds its path from str_LocationAvisynthScripts and str_CurrentAvisynthScriptFilename and writes its bitmaps into that folder. None of this works for the new previews, which keep their .avs files under the project folder and only know full paths.

I'll add an overload ConstructGUI(leftFullPath, rightFullPath, sender) that returns bool. The Add Scene caller already passes "NoPathNeeded" and "PreviewAndSceneSelection". When the right path is "NoPathNeeded" or empty, I build the right graph from the left script. The rest of the form assumes both graphs exist, and outside compare mode that side isn't shown anyway. I store both paths in fields. The overload reads each script's properties from a throwaway filter graph: fps as 1 / AvgTimePerFrame, frames as the rounded Duration × fps, and SourceWidth/SourceHeight. It then calls the existing overload with the file name. A sender ending in "_CompareScenes" is normalised to "PreviewCheckedScene_CompareScenes", so the form's existing compare-mode checks recognise it. Everything runs inside a try. That includes the inner ConstructGUI, whose RenderFile is otherwise uncaught. On any exception I show it, call CleanUp and return false, so the caller can dispose the form.

I considered copying the scripts into str_LocationAvisynthScripts so the old entry point still works. But the scripts reference project-relative material, and copying would leave two truths about which file is current. So I route the stored full paths through the existing code with null-coalescing instead. Both RenderFile calls and Save Frame's AviManager use the stored path when it is set, and otherwise fall back to the old concatenation. Because ?? binds looser than +, the fallback expression stays intact. Callers that still use the old overload leave the fields null and see no change.

The slider is the second problem. The timer sets trackBar_PreviewVideo_Position from m_objMediaPosition_Original.CurrentPosition × VIDEO_FPS_ORIGINAL plus iFrameIn in every mode. Outside compare mode the original graph is probably not the one being run, so the slider would sit still. I'll use the original graph's clock only for the senders "PreviewAndSceneSelection_CompareScenes" and "PreviewCheckedScene_CompareScenes". Otherwise I'll use m_objMediaPosition0 × VIDEO_FPS. The out-of-range throw from TrackBar.Value is unchanged. iFrameIn still offsets it, and the full-source preview sets it to 0.

For Save Frame I compute a script location once. It is the directory of the stored path when there is one, and str_LocationAvisynthScripts otherwise. All four ExportBitmap calls and their message texts then use it. GetDirectoryName returns no trailing separator, so the existing "\\" joins still give single separators. The naming scheme stays as it is: one file per non-empty source name, and a frame-number-only file when no name is set.

Tests should pin these behaviours. A full-path preview with "NoPathNeeded" builds both graphs from one script and reports the script's own frame count and size. The slider advances in plain preview and follows the original in both compare senders. A missing or broken script gives false after the message, without throwing. Save Frame writes beside the project script. A preview through the old overload still reads from and writes to the scripts folder.